The links view for the active task has two link editors: the IFC links that come from the schedule file and the manual BIM links that the user draws onto a model. Each editor has a select button that should select the linked parts of the model. Today nothing checks that these buttons select the right model and the right element ids, or that each button is enabled only when its kind of link exists. A user relies on these buttons to find out which parts of the model a task touches.

The test class already loads programmes together with the tower model through LoadWithTower, and it can create manual links through Link. What is missing is a check of the BimLinksView editors. There are two link sources. One is the IFC links that arrive through SetProgrammeDatabaseData as TaskIfcModelProductLinks, which give a model name and IFC product GUIDs. The other is manual links, which give element ids on a loaded model. The test should set up one task with each kind, so that the two paths stay apart: the first task gets only an IFC link, and the second gets only manual links.

For the IFC link I use TrimBimTestModel.WallGuid on "Tower.trb". I expect it to resolve to element 0, but that index depends on how the test model is built, so it probably needs a check. Manual links land asynchronously, so I wait with HeadlessPlayer.RunUntil until HasManualBimLinks is true before I read the view.

The test should pin down several things. When the active task changes, CanSelect on each editor follows whether that editor has any links. Invoking SelectButton on the IFC editor leaves the tower as the only item in ISelection. The sub-selection on the tower then holds exactly the linked ids. I sort the ids before comparing, because their order in the sub-selection is probably not guaranteed. The manual editor's select should give ids 1 and 2. I check the selection by reading the ISelection and ISubSelection services from the injector, not by looking at the view, because the selection those services hold is the result the user cares about.